The comment above the insert in `beginAndCloseAlarm` says flag 4 marks an alarm written from archived data. The query actually stores `fmAlarmTypeEnum.AT_Sensor` as the flag. The comment should describe what the code does, so readers are not misled about how these one-point alarms are classified.

`beginAndCloseAlarm` builds an insert into `fm_alarms`. It writes `fmObjectId`, the same `CoordId` for both `aend` and `zend`, the priority, `SensorId`, and `(int)fmAlarmTypeEnum.AT_Sensor` for `flag`. The comment above it claims flag 4 means an alarm written from archived data. Nothing in this query writes a literal 4 or mentions archived data. The flag comes from the enum. Whether `AT_Sensor` happens to equal 4 still needs a check in the enum definition, and I shouldn't lean on that number either way. The comment should name the enum value, not a magic number with a meaning the code doesn't support.

This is a comment-only change, so behaviour stays identical and there is nothing for a test to pin down. I could change the code to match the old comment instead. But the query with `AT_Sensor` is what callers rely on, and the comment is the stale part. I'm keeping the second sentence about a closed one-point alarm, because start and end really are the same coordinate.